The SOAP client proxy `Service` has gaps in its event-based asynchronous calls for a group of operations: `getUploaderOrdersImagesBilling`, `updateUploaderOrdersStatusBilling`, `updateDatabaseCreationDetailBilling`, `SychronizeOnlineiBillDatabse`, `getiBillSupportandSalesNo`, `validateiBillAppUser`, the two `getiBillAppOrderDetailsDateWise` calls, `GetOrderForParty`, `ValidateUser`, `InsertParty`, `InsertPartyDetails`, `lastFileUpload` and `GetUserInfo`.

Callers cannot subscribe to a `...Completed` event for these operations, so they cannot be told when a background call finishes. Each of these operations should expose a completion event, named after the operation, that fires with the result when its asynchronous call returns. This would match the other operations on the proxy.

`Service` is a partial class deriving from `SoapHttpClientProtocol`. Its parts are spread across several files, and each part seems to carry the plumbing for its own group of operations. Another part already follows the usual pattern. It keeps a private `SendOrPostCallback` field per operation, such as `updateOrderDownloadCompleteStatusOperationCompleted`. It passes that field to `InvokeAsync` along with `userState`. It has an `On...OperationCompleted` handler that checks whether the matching `...Completed` event has subscribers and raises it with a typed event-args object. The part I'm working in declares none of this for its fourteen operations. Without a callback field to hand to `InvokeAsync` and an event to raise, completion cannot reach the caller. Any `...Async` or `On...` code that names these members probably fails to compile until they exist.

The delegate types these events need are being declared alongside the other completion handlers. Examples are `GetOrderForPartyCompletedEventHandler`, `InsertPartyDetailsCompletedEventHandler`, `SychronizeOnlineiBillDatabseCompletedEventHandler` and `getUploaderOrdersImagesBillingCompletedEventHandler`. I still need to confirm that every one of the fourteen has a delegate and an event-args class, not just those.

In this part I'll declare one private `SendOrPostCallback` field and one public event per operation, at the top of the class. I could instead gather all callback fields into a single central part. However, the other parts already keep their fields next to their own operations, and following that keeps each file self-contained. The cost is that partial classes share one member namespace. I have to check that no other part already declares any of these names, or the build breaks with duplicate members.

Names must match exactly, including odd spellings like `SychronizeOnlineiBillDatabse`. They also keep their mixed casing (`getiBill...` versus `GetUserInfo`), because the `...Async` methods and `On...` handlers reference them by those exact identifiers. The fields start out null. The usual generated code creates the callback lazily inside each `...Async` method, so I should verify that those methods and the `On...OperationCompleted` handlers exist for all fourteen operations, and add any that are missing. Operations that return nothing should use the plain `AsyncCompletedEventArgs`. Those that return data need their own event-args type exposing the result.

For testing, the project should build with no duplicate or missing members. Then, against a stubbed endpoint, I would subscribe to an event such as `GetOrderForPartyCompleted`, call the async method with a user state, and check four things:
- the event fires once;
- `UserState` comes back unchanged;
- `Error` and `Cancelled` reflect the outcome;
- the result is available on the args.

Calling without a subscriber should complete quietly, because the handler checks the event for null before raising it.